Right now, giving a toolbar or menu item to the list's control wipes out any command the module already bound to it. FPFunc's Importar and Exportar lose their own behaviour this way. Also, a toggle command's toolbar button never shows whether it is on or off. Bound items should keep their commands, and toggle buttons should show their checked state.

The binding method stores a command per component in vinculos and hooks the component up the first time it appears in ligados. Passing EmptyCommand means "let the list handle this item," but it overwrites whatever is already stored. When the list registers items generically after a module like FPFunc has bound Importar and Exportar to its own commands, those bindings are lost. I'll have the method return early when the incoming command is EmptyCommand and a non-null command is already stored. A real command still replaces an existing binding. A null entry, or no entry, still takes the EmptyCommand.

In the update pass, toolbar buttons currently sync only Enabled. When the binding has TemAtualizacao, I'll also copy estado.Checked to botao.Pushed, and only when the value differs, the same way Enabled is handled. Tests should check two things. Importar and Exportar must still run their module commands after the list binds its items. A toggled command's button must show as pushed.